Anchor designs checked under ACI 318-08 Section 9.2.1 load combinations come out with concrete and pullout strength reduction factors of 0.75, which is too high. Condition B, category 1 should give 0.65 for tension breakout and pullout and 0.70 for shear breakout. Right now capacities are overstated and utilizations understated in results and printed reports.

The LoadCombinations enum gives ACI_318_08_9_2_1 the ID 1, the same as Service. The φ lookup is keyed on that ID, so it probably picks the row that yields 0.75 for category 1, condition B. The fix is to give ACI_318_08_9_2_1 the ID 2. Changing the catalogue ID is better than adjusting φ in each calculation, because that leaves the tables as the one source of truth. The engine tests should then expect PHI_N_Breakout 0.65 and PHI_V_Breakout 0.70, and the deck pullout tests 0.65 × Np,deck.

The report PDFs print the same engine values, so their expected text has to follow. For the canopy post base, the interaction becomes 0.713, which is 0.712812 rounded. For the sprinkler hanger, φNp,deck becomes 624, which is 0.65 × 960, and N/φNn becomes 0.641, which is 400/624. Pinning the printed numbers checks both the formatting and that the reports use the corrected φ.